The main window's navigation list shows nothing to choose from: initNavigation only loads an empty title list into it. Users cannot reach the pages of the workflow, such as site, obstructions, module field, PV module filter and selection, inverter filter, design, string wiring with its menu bar, manual rewiring, AC connection plan, economics, self-consumption, price calculation and presentation. Each entry should show its page in the work area, one page at a time, so the whole planning flow can be used from the main window.

Today initNavigation adds the contents of m_SeitenTitel to m_Navigation and puts the list into NavMainFrame, but nothing fills those titles first. The list is empty and no page can be chosen. The class already has a Seite helper. I take it to register a title together with a factory, and AktuelleSeite reports the page the work area shows. So the missing piece is the registrations themselves: one Seite call per page, each with a lambda that builds the user control, placed before the AddRange.

I pass factories instead of ready-made controls. That way a page is only built when its entry is first chosen. How Seite caches pages still needs a look, because the intended test expects that going back to the first entry gives the same instance. The string wiring page is the one odd case: its menu, UserMenuStrangverschaltung, belongs across the top of the page. A small shared MitMenu helper docks the menu at the top, adds it to the page's controls and returns the page. This keeps the page a single control for the navigation. The alternative would be to teach Seite about menus, and that is more than one page needs.

Several pages are partial classes that gain constructors and dialog buttons of their own elsewhere, so those must compile together with this. The test should walk every entry and check several things: only the chosen page is visible in the work area, the list shows no two entries with the same page type, and reselecting the first entry returns the very same control.